Today the console driver for the headless game can only tap a widget by name, type into a field, print the screen and quit. That is not enough to play the touch parts of the game. I cannot pick which of several same-named buttons to tap, or press a three-state switch on its left or right half. I cannot put a finger on an arbitrary screen point or drag one point to another, for example to move the bomb in the layout editor. I also cannot go back. I want commands for all of these so the whole game can be driven from the console.

Right now `tap` passes the entire rest of the line to TouchPad.Tap as a name. The frame loop runs one frame, calls Watch, and then drains every queued command before the next frame. That works for instantaneous taps. A drag is different: the finger has to go down, move over several frames, maybe hold, and then lift. If the loop keeps pulling commands while a gesture is still playing, a following `tap` or `screen` would interleave with a half-finished drag.

So each frame starts by advancing TouchPad.NextFrame before EngineLoop.Frame, the same order TestGame.RunUntil uses. The inner command loop also stops while TouchPad.Busy, so the gesture finishes before the next line is read. I prefer this to having Drag run frames itself. The console loop owns the clock and Watch, and running frames inside a command would skip both.

For `tap NAME [#N] [left|right]` I peel optional words off the end. A trailing "left" or "right" sets the side to -1 or 1. Then a trailing "#N" sets n, but only if another word remains and the number parses. Otherwise n goes back to 1, because a failed TryParse leaves n at 0. Names containing spaces survive because I rejoin the remaining words. The error message still quotes the whole rest, which is acceptable.

`touch X Y` and `drag X1 Y1 X2 Y2 [SECONDS]` take fractions of the screen from the bottom left. They are parsed with the invariant culture so a locale with a decimal comma cannot break them. A bad token becomes NaN, and a NaN sum rejects the command. A wrong count or a NaN breaks out of the switch to print the usage line. `touch` is simply a drag to the same point with no hold. `back` presses Escape through Input.PressKey; whether the Input shim handles Escape that way still needs a look. The usage line has to list the new forms.

The tests should check the following. Tapping a three-state switch on its left and on its right gives different settings. A touch on the bomb selects it, and a drag moves it under the finger. TouchPad.Busy clears once the path has played out.